After a manual run, the automatic synchronization timer is switched back on for every user, including unlicensed ones, although automatic synchronization is a Pro feature. Also, after a run that fails, the next automatic run should be scheduled from the moment of the failure.

Right now, both places that finish a run set tmrAutomaticSynchronization.Enabled to true without any condition. One is the block that comes after the synchronization, just before its finally. The other is the routine that calls CalculateNextSynchronization and hides the progress bar. So an unlicensed user with ProSettingGeneralSynchronizeEveryX ticked ends up with a running timer after clicking a sync button. I will tie the timer's state in both places to clsLicenseInformation.IsPro. I will not remove the restart, because Pro users still need it.

In the first place, when mySyncTask.bolError is set, the next sync time is probably stale. I will call CalculateNextSynchronization there, so the schedule after a failure is counted from now. The test should run an unlicensed session with the setting on, click btnRight, and assert that the timer stays disabled.